The touch input handler keeps the index of the finger that is currently steering the player in a field named `count`. That name reads like a tally of touches, not a finger index or a "no finger" sentinel. This makes the steering logic across Update, finger down/up and swipe handling hard to follow and easy to misuse. The field's name should say that it holds the steering finger's index. Gameplay behaviour must stay exactly the same.

Right now `count` starts at -10, and a doc comment explains that -10 means no finger is steering. Any other value is the index of the steering finger. It gets set in two places. One is the touch handler for the screen half given by `environment.Invert`. The other is the branch that claims steering when nobody holds it. It is cleared in OnFingerUp when the released finger matches. Update also clears it, along with zeroing `v` and `inputcrouch`, when there are no touches, when the finger lookup returns null, or when the finger is no longer down. The swipe handler compares `e.Finger.Index` against it to decide whether motion moves the player. The only problem is the name. The comment is needed just to stop readers from taking it for a touch count.

I'll rename it to `steeringFinger` and keep the type, the -10 sentinel and every comparison exactly as they are. A nullable int or a named constant for -10 would arguably be cleaner. But either one touches the semantics, and `FingerGestures.GetFinger` is called with the raw value even while it is -10, so changing the sentinel could change what that lookup returns. Keeping it a pure rename avoids that risk. The doc comment already describes the new meaning, so it can stay.

Every use has to be renamed consistently: Update, OnFingerUp, both finger-down assignments and the swipe check. The field is private, so other scripts shouldn't reference it, though I'll still search the project in case anything reaches it through reflection or serialization. No tests need new assertions. Existing behaviour checks should still show steering claimed by the first eligible finger, released on finger up or on disappearance, and swipes ignored from non-steering fingers.